The smithy's mix screen hard-codes its gold cost per grade: 10000, 20000, 50000, 100000, 300000 and 500000 per material for grades 1 to 6. Grades above 6 also use 500000. The level-up and hero enchant screens have the same problem. Tuning prices means hunting through UI code. The costs should come from one shared place so designers can adjust them consistently, and players should see the same prices as today.

In GuiSmithy_Mix, the price block branches on m_destItemInfo.m_dbItem.Grade. It multiplies srcItemInfoList.Count by a literal for grades 1 through 6. The final else reuses the grade 6 figure of 500000. These numbers are balance data sitting in display code. The same pattern repeats in GuiSmithy_LevelUp and GuiSmithyHero_Enchant with their own literals. Nothing ties them together, so the screens, and probably any server-side check, can drift apart. I want every smithy screen to read its costs from Common. For mix, that means per-grade price constants, ITEM_MIX_PRICE_1 through ITEM_MIX_PRICE_6, with each value matching the current literal so nothing changes for players.

I am keeping the if/else chain rather than turning it into an array indexed by grade. An array would need bounds handling for grade 0, negative grades and grades above 6, and the chain already gives that fallback. The else branch keeps mapping to the grade 6 constant. The branch above the grade 1 case stays as it is. The constants must be integer-typed so the multiplication by Count behaves as before. A test should check that each grade from 1 to 6, and one grade above 6, gives Count times the old literal, for example 3 materials at grade 3 costing 150000.